The skeleton and offset-path classes expose methods with meaningless names: MethodA, MethodB, MethodC, MethodAa and so on. The same name often covers unrelated operations through overloads. On a BoneRing, for example, MethodA can insert a bone, split the ring, join two rings or collapse the ring, depending on its arguments. Reading or writing code against this API, including the unit tests, means guessing what each call does.

Every public operation on BoneRing, SkeletonBone, Skeleton and the segment type should get a descriptive name that callers can read, such as GetBones, InsertAfter, Split, GetNext and TakeNextBone. The existing tests should keep passing under the new names without any change in behaviour.

The ring tests read like puzzles today. AssertCircle checks ring.MethodC() and bone.Method(), MethodN() and MethodS(), and I only know these mean the bone list, next, previous and owning ring because of what the assertions compare them to. The overloading makes it worse. On BoneRing, MethodA(bone, bone) inserts after, MethodA(bone) collapses, and MethodA with four out parameters splits. MethodB with two arguments inserts before, while with one argument it removes. On Skeleton, MethodA takes a ring, a connection, a bounding box, a bone and an offset, or a bare double, and each does something different. The compiler resolves all of these by signature, so the code works, but a reader cannot tell from a call site what it does.

The fix is a pure rename: give each method a name that says what it does, and split the overload families so no name is shared across unrelated operations. The alternative the code already hints at is to keep the names and lean on the XML comments. That does not help here, because those comments are mostly placeholders like "Metodo (ab) non restituisce nulla" that describe nothing. Wrapper methods with good names would leave two APIs to maintain. A full rename is cleaner, and the types are internal enough to the library that it is affordable.

For the names, I take each one from what the tests and bodies reveal. On BoneRing, the ring operations become GetBones, GetBoneCount, InsertAfter, InsertBefore, RemoveBone, Split, Join and CollapseTo. On bones, the accessors become GetNext, GetPrevious, GetRing, GetStartSegment, GetEndSegment, GetReplacement, IsActive, GetEventOffset, SetEventOffset, IsEventFromAttachment and UpdateEvent, and the setters become SetNext and its counterpart. On Skeleton, the methods become AddRing, AddBone, AddConnection, SetBounds, GetRings, TakeNextBone, UpdateNeighbours, UpdateAttachments, UpdateEvents and GetCompletedOffset. Segments get GetOwnedBones, GetReplacementBoneCount and AddAttachment, and the slot key class becomes SlotKey with GetSlot and SetSlot. Private fields and parameters named A_0 or a also get real names while I am there. RiordinaOssa is used by a test but is outside this batch, so I leave it alone.

The main risk is overload splitting. Where one name had several signatures, I have to map each signature to the right new name, or a call silently binds to a different operation. The single-argument MethodB on BoneRing must become RemoveBone and the two-argument one InsertBefore. SkeletonBone.MethodA(double) must become UpdateEvent, while MethodA(SkeletonBone) becomes SetNext. Several inline comments still mention the old names, such as MethodA(double), MethodAa, MethodE and MethodT. Those need a look so they do not point at methods that no longer exist.

Beyond the classes themselves, every caller across the project has to move to the new names. That includes the contour code that walks GetNext and reads GetFlag, IsBridge and GetOutgoingFlag, and whatever other files call these methods, which I still need to sweep. Renaming a method without touching its callers is a compile error, so the build will catch missed call sites. Swapped mappings within former overload groups will not be caught that way.

The tests are the guard for this. I keep every assertion identical and only change the calls. That means ring wiring and ownership after insert and remove, the refused arguments throwing ArgumentException, the bone order after Split and Join, CollapseTo marking the replaced bones inactive, and the InvalidOperationException when collapsing to a bone that already has a ring. It also covers the event offsets 5, 2, 5, 2 and the attachment-driven tie ordering. If any overload was mapped to the wrong new name, these behavioural checks should fail.